The comparer nested in the sorted collection in Daltalia.Misc is named with a typo, "SortValueComarer", and so is its static instance. The misspelling makes the code harder to search and read. Both names should be spelled correctly, and the collection's behaviour should stay exactly the same.

The collection keeps a list of key/sort-value pairs. It has a private nested class, SortValueComarer, that implements IComparer over those pairs, and a static readonly instance, sortValueComarer. The insertion path passes that instance to List.BinarySearch, then turns a negative result into an insertion index with -index - 1. The only problem is the misspelled "Comparer" in the class name and the field name. I want to rename both, along with the one place the field is used in the BinarySearch call. The rename is purely lexical, so the Compare logic, the BinarySearch semantics, and the nondeterministic order among equal sort values stay as they are.

The class is private and nested, so nothing outside this type should refer to it directly. Still, I should search the project for any leftover "Comarer" spelling, for example in comments or reflection strings, even though no other files are changing. Existing ordering tests should be enough here, and no new behaviour needs to be tested.